The SSH messaging layer still uses type and member names that differ from those in the updated messaging and MQTT client libraries. The SshMessagingConnection class still uses the old disconnect event argument and reason types, the old SSH disconnect reason value for a lost session, and a fully qualified tracer type. Its neighbours in the same layer, the messaging service and its interface, also still expect the old types. The SSH layer needs to compile against the new API and keep the same behaviour on disconnect: teardown after an unexpected SSH session loss, and listeners notified when an inner disconnect fails.

SshMessagingConnection today exposes a Disconnected event of type EventHandler<DisconnectedEventArgs>. When disposing, if the inner disconnect throws, it logs a warning and raises that event with DisconnectedReason.ManuallyDisconnected and the exception message. It also listens to the SSH client's disconnect notification and runs DisconnectAsync only when the reason is SshDisconnectReason.ConnectionLost. The tracer field is declared as System.Diagnostics.ITracer. After the library update, these names are probably gone or renamed.

The client library now offers ClientDisconnectedEventArgs and a ClientDisconnectedReason enum. Its Error member becomes "Error = 2," and a new ManuallyDisconnected = 3 follows it. I map the old reasons onto that enum and switch the event and the OnMessagingConnectionDisconnected handler to ClientDisconnectedEventArgs. For the SSH side, the value that means an unplanned drop is now SshDisconnectReason.Unexpected. I keep the rule that only that reason starts teardown. For the tracer I use the unqualified ITracer and Tracer.Get, the same change as in SshService and SshCommands, so all three resolve one tracer type.

The same rename reaches further. The messaging service's Disconnected event and its interface change to ClientDisconnectedReason. Its switch maps Remote to RemoteDisconnected and keeps Closed and Error. ProtocolConfiguration becomes MqttConfiguration, AgentStatus.Error becomes Failed, and the using directives move from System.Net.Mqtt.Client to System.Net.Mqtt.Sdk. Tests should check that an unexpected SSH disconnect leads to DisconnectAsync and other reasons do not. They should also check that a failing inner disconnect during dispose raises Disconnected with ManuallyDisconnected and the exception message.